The asynchronous calls on the CustMngBiz web service proxy do not report back to callers. A caller who uses SelectPlaceAsync, GetPlaceInfoAsync, GetBankListAsync or any of the other Async methods and subscribes to the matching public completion event, such as SelectPlaceCompleted or GetBankListCompleted, should get that event with the result, the error, the cancelled flag and the user state. Right now the completion callbacks work with short, unclear members rather than those events. Callers need the results, and above all the errors, of their asynchronous calls to reach them through the documented events.

Each On…OperationCompleted method in this part of the proxy does the same thing. It checks a member with a two-letter name for null: bz for SelectPlace, then ca, cb, cc, cd, ce, cf, cg and ch for GetPlaceInfo, GetCustCid, SelectPlaceUserList, SelectPlaceDriverList, GetBranchPoiInfo, PlaceInsert, SavePlaceInfo and GetBankList. It then casts the argument to InvokeCompletedEventArgs, builds the operation's own CompletedEventArgs from Results, Error, Cancelled and UserState, and invokes that short-named member. What those names are bound to is unclear. A caller works with the public events, so a handler attached to SelectPlaceCompleted has no visible path to being called. Probably nothing reaches subscribers, or the short names do not resolve at all and the proxy does not build.

I am fixing this by having each callback test and raise its own public event: SelectPlaceCompleted, GetPlaceInfoCompleted, GetCustCidCompleted, SelectPlaceUserListCompleted, SelectPlaceDriverListCompleted, GetBranchPoiInfoCompleted, PlaceInsertCompleted, SavePlaceInfoCompleted and GetBankListCompleted. Inside the declaring class, a field-like event can be compared with null and invoked directly, and that is the pattern the rest of the proxy follows. I considered keeping the short members and wiring the events onto them through custom add and remove accessors. I rejected it because it keeps two names for one thing and keeps the unclear names alive. Referring to the event by its own name is simpler and reads the same as every other operation.

Everything else in each callback stays as it is. The null check still means that when nobody subscribes, the result and any error are dropped, as the comments say. The cast and the four values passed through do not change. So a handler still has to check Error and Cancelled before it reads Result, and RaiseExceptionIfNecessary in the EventArgs still throws if it does not. The comments still refer to bz, ca and the rest by their old names. They will need rewording afterwards so they name the events, but that does not affect behaviour.

This file is one part of a wider rework. The other part of the CustMngBiz partial class needs the same treatment. Its callbacks test and call members such as bq, br, bs and bt, and those should become InsertSmsMsgSendCompleted, SelectBankCompleted, SelectCorpCompleted, GetCorpInfoCompleted and so on. That part is also moving into namespace CustEx. A third piece moves from CustEx.CustMngBiz to CustEx, so all the partial declarations land in the same type. Then the delegates and EventArgs classes need to be declared in CustEx, in the form wsdl.exe writes them, for example GetUserAuthCompletedEventHandler with GetUserAuthCompletedEventArgs. Every event name I use here must match an event declaration with the right delegate type. That still needs a look across the whole class once the namespaces line up.

One edge case needs care when I edit. Each method has to raise its own operation's event and no other. Nine near-identical methods invite a copy slip, such as PlaceInsert raising SavePlaceInfoCompleted, and the compiler would catch it only when the EventArgs types differ. I will pair each method with its event and EventArgs type by name.

A test should call each Async method against a stubbed service and check that a handler on the matching event runs once, with sender set to the proxy and the user state passed in. It should also check that a faulted call arrives with Error set and that reading Result then throws. Finally, it should check that a call with no subscriber completes without throwing.